The rest-period code before a continuous run stores its duration in a variable whose name says microseconds. The value is actually in milliseconds: it is fPretestSeconds times 1000, it is compared to the stopwatch's ElapsedMilliseconds, and it is logged with "ms". The name should say milliseconds so nobody misreads the unit and "fixes" the arithmetic.

The local usRestPeriod holds fPretestSeconds multiplied by 1000. The comment just above it says this is a conversion to milliseconds. The loop then compares RestTimer.ElapsedMilliseconds against it, and the log line prints it followed by " ms". So the behaviour is consistent and correct. Only the "us" prefix is wrong, since it conventionally means microseconds. That is a trap: someone trusting the name might scale by a million, or divide the stopwatch value by 1000, and turn a 2.5 s rest into something absurd.

I'm only renaming it to msRestPeriod. The comments already describe milliseconds correctly, so they can stay. The variable is local to this block, and I'm updating its declaration, its use in the log message and its use in the break condition, so nothing outside is affected. The logged text, the 10 ms sleep polling and the strict greater-than comparison all stay the same. Any test of the rest duration should pass unchanged.